Tags such as a track number written as "3/12" or a full date like "2004-05-01" need to be read correctly, and keeping the track as "3" and the date as "2004" matters. When a track is edited and saved, exactly one clean track frame should be written and the year kept. This needs test coverage, but the test fixture can't currently produce such files.

The test fixture's Audio helper builds an ffmpeg command with a lavfi sine source, picks libmp3lame or libvorbis from the extension, and can add only an artist tag. A test that needs a track-with-total or a full date has no way to ask for those tags. I'll add an optional string parameter, defaulting to empty, that is appended verbatim to the ffmpeg arguments just before the output path. Existing callers don't change, because the default adds nothing.

I choose a raw argument string over more typed parameters like track or date because it is the simplest and it copes with any tag. The catch is that the caller must supply the leading space and do its own quoting. The new test should call it with " -metadata track=3/12 -metadata date=2004-05-01" on an mp3. It should then assert that Track reads as "3" and Date as "2004", and that after editing the track to "4" and saving there is a single TRCK frame reading "4" and Year is 2004.